The account tab bar misbehaves when its list of account names is assigned. The first tab gets placed twice, and reassigning the list stacks new tabs on top of the old ones. Setting the list to null crashes. Each assignment should produce one clean tab per account.

In the tab-generation loop, each stack built by TabView is added to the grid at column 0 first and then added again at its real column index. It is the same view both times. I'd rather not rely on the grid quietly moving it from the first call, so the column-0 add goes. The per-index add already places every tab where it belongs, next to the star-width ColumnDefinition.

OnPropertyChanged for AccountNamesList calls GenerateTabbar without clearing anything first. Every reassignment therefore adds more children and column definitions on top of the old ones. I'll clear Children and ColumnDefinitions before deciding whether to regenerate. That way an empty or null list also leaves an empty bar rather than stale tabs. The Count check becomes null-conditional so a null assignment doesn't throw.

A test should assign a list twice and check that the child and column counts match the second list. It should also check that only the first tab has the black underline, and that assigning null or an empty list leaves no children.